The quick prescription form has two problems. Pressing Enter in the medicine search box with nothing typed starts a search anyway, while the select button warns "Escolha um medicamento". Also, a weight typed as "12,5" does not give the same dose as "12.5". Enter should behave like the button, and the dose should not depend on the decimal separator.

Today `TextSelecMed_KeyPress` catches Enter and calls `Listagemmedicamentos("")` directly. Its comment says it skips the empty-text check that `btnSeleciona` does. I could copy that check into the handler, but that leaves two copies of one action that can drift apart. Calling `btnSeleciona_Click(sender, e)` from the handler keeps one path, so Enter gets the warning and whatever else the button does. For the dose, the loop over the selected medicines passes `xPeso` to `EscreveReceita` as it was typed. How that argument becomes a number is probably where the comma goes wrong, and I should check that. Passing `Val(Replace(xPeso, ",", "."))` makes both spellings the same number, because `Val` always reads a period as the decimal point. I need to apply it at both `EscreveReceita` calls in that `IIf`.

The test should build a medicine at 10 MG/KG with a 50 MG tablet, then run the form once with "12.5" and once with "12,5". Each run checks three things. Enter on the empty box shows the warning. Typing "dosavet" and pressing Enter finds the medicine. The final prescription reads "Dê 2,5 comprimidos." To send the keystroke the way the system does, I reuse `TestesAnimais.Tecla`, which has to go from Private to Friend.